Renaming an item to its own unchanged name is not reliably treated as "nothing to do". On a system whose separator is not a backslash it is reported as a clash. When a folder is renamed to a name another folder already has, no warning appears at all; the rename box just reopens. Keeping the name should exit quietly, and a real clash should show the warning first.

In the folder and file rename handlers, a name clash is checked against the existing item. The handler then decides whether the clash is only the selected item itself. It builds the candidate by hand, as path + "\" + item, and also as path + item for a parent like "C:\". Either form is compared with selectedItem. That only works where the separator is a backslash. Under Mono the selected path uses "/", so neither form matches, and keeping the name falls into the clash branch. Adding a third hand-built variant would only pile up guesses. My.Computer.FileSystem.CombinePath joins with the system separator and already copes with a parent that ends in one, so one call covers both old cases. I apply the same change to the file rename, joining item + extension.

In the folder branch, fMessege.Lmessage.Text is set but the form is never shown before RenameToolStripMenuItem_Click recurses, so I call fMessege.ShowDialog() there. The FileExists and DirectoryExists checks still build their paths with a backslash, and that probably needs a look too.

Tests should pin two things. Renaming a folder or file to its own name closes the dialog with nothing changed. Renaming a folder to a sibling's name shows fMessege, and after it is dismissed the fNewFolder rename dialog opens again.